The technical measurement tests only show that initializing a side sets it to Off. They use a medium connection that is created by hand, with no instrument behind it. Nothing shows that choosing a technical mode reaches the hearing instrument. That is the part users depend on: picking mode A must put the device into its technical program and not just change a value in storage. I want the test to run against a connected fitting session. It should check that initialization still reports Off, and that persisting mode A leaves the instrument running technical program A0 P1. It should also check that the manager then reports A.

Today the test builds a provider with Composition.FittingBusinessLogic and writes a medium connection ("medium-2") into IMediumConnectionStorage by hand. It then calls Initialize on the right side and checks four things: GetCurrentSetting returns Off, the stored CurrentTechnicalMode.Right is Off, the broker recorded one (Right, Off) initialization, and GetAvailableSettings lists every TechnicalMode. The test stops there. Because no instrument sits behind that medium connection, PersistSetting cannot be checked in any meaningful way.

The gap is the device round trip. Setting a technical mode only matters if the instrument ends up in the technical program, and a storage-only setup cannot show that. So I am moving the test onto Composition.ConnectedFittingSessionAsync. That helper gives me a host with a simulated device, a real connection state with a communication port, and the same services reached through host.Get. I pass empty dictionaries for its XElement and string-array arguments, since this scenario needs no variant data. The session also needs a FittingControlState; it is probably read on the path that persists the mode. Composition has to find the technical measurement manager, so I load its assembly through Type.GetType on the assembly-qualified name. The test project probably has no direct compile-time reference to it, and that is worth confirming. Since I no longer call GetRequiredService, the Microsoft.Extensions.DependencyInjection using can go, and System.Xml.Linq comes in for XElement.

I am switching to the left side because the connected host's instrument is read from ConnectionState.Left. All the initialization assertions move to Left accordingly: the current setting, the stored CurrentTechnicalMode.Left, the single (Left, Off) broker event, and the full list of available settings. Keeping those checks matters because the hand-built medium connection was the only thing they ran against before. They now have to hold on a session created by the real connect path.

After PersistSetting(SessionId, Left, TechnicalMode.A), I check the instrument state directly. From the runtime NVRAM file (DeviceLayer.Managers.Tests.InstrumentModel.RuntimeNvramFile) I read bytes 0 through 2. Byte 0 should be 17, the NonUser boot scope, and byte 2 should be 1, the Technical fitted state. Byte 0 of file 17 should be 5, the LockedA0 program cycle. The device's BootRecord should be 17. I compare all four in one tuple so that a failure shows the whole picture at once. I also add a comment that names each value, since the bare numbers mean nothing to a reader.

I am also adding two checks from the other direction. GetCurrentSetting must now return A. IFittingManager.GetProgramAsync, asked for the left communication port, must return "TechnicalA0P1". The first confirms the manager's own view of the mode. The second confirms that the hardware abstraction layer (HAL) sees the same program that the NVRAM writes imply, so neither layer can pass on its own.

The main edge cases are the ordering and scope of events. Initialization must report Off before anything is persisted, and the broker must hold exactly one initialization entry, for Left only. Whatever else PersistSetting writes still needs a look when I run this. In particular, the asserted values may depend on the simulated instrument model's file layout, so the constants should be checked against that model rather than assumed.